Deleting elements by a single attribute value removes every element that has the attribute, whatever its value. When something is removed, the saved XML file also comes out malformed instead of being cleanly replaced. Only matching elements should go, and the rewritten file should be well-formed.

Right now the document is loaded from `stream`, and the `XmlTextWriter` writes back into that same `stream`. After `Load` the stream's position is probably at the end, so the indented output lands after the old content instead of replacing it, and the file becomes invalid. I'm switching both the load and the writer to `xmlFileName`. That way the writer rewrites the file from the start, and the "left exactly as it was" promise for `chkDel == 0` still holds. I need to check whether `stream` is still open on that file when the writer opens it, since that could block the write.

In the matcher, when `attributeValues` is null it returns true for any element that carries the attribute, and `attributeValue` is never looked at. I'll compare `attr.Value` to `attributeValue` in that case. A null or empty `attributeValue` keeps the old "attribute present" behaviour, and an empty list still matches nothing. The comparison is an exact, case-sensitive string match. Tests should check three things: only elements with the given value are removed, a blank value still removes every element that has the attribute, and the rewritten file reloads with the expected count and no leftover content.